In the search control, the code that builds WHERE conditions and the GetID method use cryptic one- and two-letter local names: w, str, st and v. The full-text branch is the worst case, because str and st sit next to each other and differ by one letter while one holds a condition fragment and the other a search term. This makes the escaping and wildcard logic hard to review. The locals should get descriptive names, in the same German style as the code around them. Behaviour and the SQL produced must stay exactly the same.

Today the phone-number branch normalises c.Text through AdressDataManager.GetFormatedNumber into a local called w and passes it to addwhere. The Dokument_Volltext branch loops over the search strings. For each one it builds a fragment in str from the term held in st. If the term is a single word made only of letters, it prepends a CONTAINS FORMSOF(INFLECTIONAL, …) clause. If the term is a single word and checkBoxEinfacheSuche is checked, it appends "*". Then it adds s.where with "$" replaced by the term with its single quotes doubled. GetID reads gridViewErgebnisse into v and takes the selected rows, or the focused row when nothing is selected. It only returns an id when exactly one row results.

The problem is readability. str versus st is easy to mix up, and that matters because the term is placed unescaped inside FORMSOF and escaped only in the final replacement. A reviewer has to know at each point which variable is which. w and v also say nothing about what they hold.

I'll rename by meaning: w becomes telefonnummer, str becomes bedingung, st becomes suchbegriff, and v becomes gridView. German names match wherebedingung, adressenmgr and the other existing identifiers. I'm deliberately not pulling the loop out into a helper or changing the escaping. That would change structure and invite behaviour changes in a piece of work meant to be purely cosmetic. gridView is fine as a name because it doesn't clash with the field gridViewErgebnisse, which I keep as is.

The edge cases to watch are all about the renaming being complete. The letter-only check, the Length > 0 guard for empty terms, the space split that skips quoted phrases, and the "*" suffix must all keep acting on the same variable. The "*" has to be appended to suchbegriff before the Replace that escapes it, exactly as before. The order of operations stays unchanged. Every use of each old name inside its scope has to be updated. A missed one would either fail to compile or, worse, refer to something else. Nothing outside these methods refers to these locals, so no other file needs touching.

For testing, the point is that the output doesn't change. For the full-text search I'd pin down the WHERE string for a letters-only word, a word with digits, a quoted phrase containing a space and a term containing an apostrophe, each with the simple-search box on and off. The strings should match what the current code produces. For GetID, cases with no selection, a single selection and a multiple selection should still return the id, the id and -1 respectively.